The REST API endpoint manager panel still works with the old endpoint class. The model now describes endpoints with a different class, and the service holds them as a list. The panel should edit and save endpoints in the current shape so it compiles and saves correctly again.

Today the panel exposes Endpoints as an ObservableCollection of ApiEndpoint. It builds that collection from a clone of api.Endpoints, so the panel edits its own copy. In GuardarCambios it assigns the collection straight to ApiService.Endpoints. The endpoint type has been renamed to Endpoint, and the endpoint editor already takes Endpoint. The service property now probably expects a list instead of any collection of that type, so both the element type and the assignment have to follow.

I change the collection's element type to Endpoint and build it from the cloned endpoints as before. On save I hand the service Endpoints.ToList. That gives the service a snapshot, not the live ObservableCollection, so later edits in an unsaved panel no longer leak into the service. A test should check two things: saving replaces ApiService.Endpoints with a separate list holding the edited items, and null input still yields an empty collection. The XAML bindings and callers that create endpoints still need a look for the old type name.